If a Redis server for mail, session or key storage is unreachable when the app first touches it, the first connect attempt throws. Because the connection is created lazily once, that failure is cached, and the storage stays broken until the process restarts, even after Redis comes back. The storage connections need to ride out a server that is down at startup and recover on their own once it is reachable again.

Today each of the three static Lazy<ConnectionMultiplexer> fields (mail, session, key storage) calls ConnectionMultiplexer.Connect with the raw connection string. With the client's default of aborting on connect failure, Connect throws when the server is down. Lazy in its default thread-safety mode caches that exception and rethrows it on every later access, as the existing summary comment already says. So one transient outage at first use poisons the connection for the life of the process. Rewriting the Lazy to recreate on failure would be a bigger change. Simpler is to parse the string into ConfigurationOptions and set AbortOnConnectFail to false. Connect then returns a multiplexer even when nothing is reachable, and the multiplexer keeps reconnecting in the background. The Lazy factory then stops throwing for this reason, so there is nothing bad to cache.

The same edit goes into all three factories, and the summary comment has to describe the new behaviour. One edge case remains: while Redis is down, commands will still fail at call time with connection errors instead of at construction, so callers probably need a look to confirm they handle that. A malformed connection string can still make Parse throw, and that error stays cached. A test should start with the server unavailable, access the connection without an exception, then bring the server up and check that operations succeed without a restart.